When a player picks Arabic in the settings' language box, only some texts on the map change straight away. Labels that scripts fill in, such as the lives' label that reads "Full", stay in English until the game is restarted. A player who switches language should see the whole map in the new language at once, with Arabic letters joined and laid out right to left. The choice must still be kept for the next start. After a restart, the first character's speech bubble should also show joined Arabic letters, not loose ones.

Confirming a choice in LanguageSettingBox sets LangConfig.Current.CurLangCode. It then fires UITextLanguage.CHANGE_UI_LANG_CONTENT_EVENT and sends SureEvent, which also closes the setting box. Only components that listen to that event re-read their text, which means UITextLanguage labels. Texts that scripts assign directly are not refreshed. UserInfo.Current.energyPropertyView.heartCoolDown is one of these: it keeps "Full" until the next launch. The current test hides this. It builds its own throwaway UITextLanguage label, checks that it flips to the joined Arabic word, and only checks the lives' label after a relaunch.

One option is to have every script that sets text subscribe to the language event and set its text again. That touches many places and any one that is missed stays stale. Reloading the map after the switch is simpler: I plan to call GameManager.Instance.GotoMapScene() once the event and SureEvent have fired. That rebuilds everything, so script-set texts are read again in the new language. Because SureEvent fires first, the setting box and language box should already be closed, and the Gone checks should still hold. The class summary should say that the map reloads.

The reload is not instant, and UserInfo.Current may be null or replaced while it runs. So the test should not read the label right away. It should run frames until UserInfo.Current exists and its lives' label equals the joined, right-to-left form of "ممتلئ", with a bound of 600 frames. The throwaway label is then no longer needed, because the real lives' label covers the visible effect. Before the switch, the test should confirm that the label reads "Full".

After the relaunch, CurLangCode must still be "ar". I also want the speech bubble to prove that shaping reaches text outside the settings path. I still need to check that the bubble's text goes through the same letter joining. The test should wait for a SpeechBubble whose child Text holds Arabic, meaning characters in the U+0600 to U+06FF block or at U+FE70 and above. It should then assert that no base letter between U+0621 and U+064A is left unjoined. The swear-filter checks and the empty EngineLoop.Exceptions check stay as they are.